Today, whether a production operation is refused for lack of raw material depends only on the last material in its bill, and that material's balance is compared with the operation quantity itself, not with what the bill actually needs. An operation whose earlier materials are short still goes through. Any raw material that cannot cover its bill requirement should block the operation.

GetItemOperationBalance loops over the bill's raw materials and sums each one's balance in default units. On every pass it sets ItemCardSerial to that material's serial if itemBalance is below itemQty, and to an empty string otherwise. So a short material examined early is erased by any later material that has enough. The comparison is also wrong: itemQty is the quantity of the finished product, not the amount of this material the bill consumes.

I plan to compute the required quantity per material as the content's Quantity times itemQty, divided by itemRawMaterialData.Quantity (the bill quantity). I then scale that by the factor of the content unit, looking it up in ItemCardUnits by unit code among non-default units and using 1 when nothing matches. When a material is short I record its serial. Otherwise I leave ItemCardSerial as it is, so a shortfall found earlier is kept. The test should use two contents where the first is short and the last has plenty, and it should expect the "Operation Balance Not Equal Operation Quantity" error.